Running the adjustments on a reconciliation in "Otros ajustes" pops its success or error message box from the background worker instead of from the form. The box is not tied to the form's thread, so it can appear behind the window or act strangely. The same messages should appear once the work has finished, shown from the form, with the error text kept as it is.

Today bgwAjustes_DoWork opens a connection and runs the ticked "Ajustar" and "Contabilizar" steps in one transaction. It commits and then calls MessageBox.Show for success. In the Catch it rolls back and calls MessageBox.Show with the exception message. All of this runs on the BackgroundWorker's thread, so the dialog has no owner on the UI thread. RunWorkerCompleted already runs on the form's thread: it hides lblAjustando and restores its text. That makes it the right place for any UI.

I'll have DoWork set e.Result to the caught exception after the rollback and show nothing itself. RunWorkerCompleted then checks whether e.Result is an Exception and shows the same error text, otherwise the success text. I could instead let the exception escape and read e.Error. But then the rollback and cn.Close after the Try would have to be rearranged, and the close would be skipped. Keeping the Catch keeps the rollback and the close in order. One edge case: a successful run leaves e.Result empty, which counts as success. The summary comment should note that a failure is handed back through e.Result. A test should force a failing step and check that the transaction is rolled back and that e.Result holds the exception. A clean run should leave e.Result as Nothing.